The label-file selection modal spots an expired login by casting ErrorCode to a nullable int and comparing it to a bare 401. The printing components should test for an unauthorized response in one clear, self-describing way, so the token-clearing redirect to login reads plainly and stays consistent.

Today PrintLabel_SelectLabelFileModal checks for an expired session with `(int?)jsonResponseLabelFileList?.ErrorCode == 401`. When that holds, it removes "accessToken" from localStorage and force-navigates to "/redirectToLogin". The cast hints that ErrorCode is probably an enum, so 401 is a magic number and the meaning of the check is easy to miss. The disposal report, label printing and other modal code repeat the same pattern, sometimes with or without the cast and with an inline //Unauthorized comment.

I will compare against ErrorCodes.Unauthorized from DRARIRA.AssetDesk.API.Core.Enums and add that using. I will not add a helper like IsUnauthorized, because each site's handling differs slightly. The null-conditional access still makes a null response fall through, the same as before. I still need to confirm that ErrorCodes.Unauthorized has the value 401, so behavior does not change. A test should check that a 401 response clears the token and redirects, and that other codes do not.